Results read back through the result-type enum disagree with what the result chain actually records. The chain only sets win, expired, retire and lost, so readers checking the other names for those same states never match. Those names should mean the same results.

Today every member of ResultType gets its own ordinal. TIMEOVER, LOSE, Win, Surrender and TimeUp therefore all hold values the chain never writes, since it only sets WIN, RECORD_OVER, RETIRE and LOST. Any reader that tests for TimeUp or Win against a chain result is comparing against a dead value. I want those names to become aliases of the four states the chain sets. Lose, Defeat and failed don't get folded in, because their readers disagree: the point result treats Lose as a loss, while the result log treats it as a retirement. Merging would silently change one of them, so I document the split in a summary instead.

Unknown, Lose, Defeat and failed keep explicit values 9, 7, 11 and 12, which are the ordinals they have now, so stored or compared numbers for them don't shift. Two things still need a look. A switch that lists both a name and its alias as case labels will stop compiling, so I need to check for that. ToString on an aliased value may now print the other name. A test should pin that each alias equals its chain state and that the four kept-apart members keep their current numbers.